In the lobby's task screen the daily and growth lists are not set up the way the task manager expects. Neither list says whether it holds daily or growth tasks. The activity gift box looks and acts usable before any daily tasks are counted. Both lists sit at the same spot, so the growth list shows over the daily tab. The screen should open on the daily tab, with the growth list tucked away and the gift box grey and shut until enough tasks are done.

Right now the task screen builder makes two task lists through TaskList, one TaskDailyMgr and one TaskGrowthMgr, and hands each the shared TaskBar prefab. It never sets the lists' taskType, so the managers probably can't tell which part of the saved task data they own or which tab they belong to. The daily list's giftBoxBtn gets a plain tk2dSprite with full colour, and its tk2dUIItem stays enabled. That means the box can be clicked before TaskDailyMgr has counted anything. Both lists also stay at their prefab positions. Since TaskSenceManager probably switches tabs by moving the hidden list to its HidePos, the growth list starts out visible on top of the daily one.

The simplest fix is to give TaskList a TaskType parameter and assign list.taskType inside it. A separate assignment after each call would be easy to forget for a future list. I'll start the gift box sprite grey at 0.75 with the item disabled, so that TaskDailyMgr opens it once the count is met. I'll move the growth list to Vector3.forward, which I expect matches the hide offset. I still need to check HidePos in TaskSenceManager so the first tab switch doesn't jump. I also need to check that TaskDailyMgr really re-enables the box and restores its colour.

Tests should cover a few cases, using the server's daily save to set progress per type. The box should stay shut when too few tasks are done and open when enough are. The growth list should not show until its tab is clicked. Each list should fill from its own task type.